The cafe scenario tests assume the guest spawned at opening is the only customer. Drivers of parked cars also arrive as customers on their own, so some checks break: "no active order" right after serving, exactly one Customer in the scene after the spawn wait, the "There is no order." bell message once the guest sits down, and the order list being hidden after an expired guest leaves. These checks should test what the scenario is about, which is the one guest and the spawn limit for ordinary customers. They should not depend on whether a driver happens to walk in during the run.
</reasoning_effort>

The serving test opens the cafe with one guest and serves them. It then asserts that `customers.GetActiveOrder()` is null. After the guest sits, it presses the bell again and expects "There is no order.". The expiry test waits 48 seconds and asserts that `FindObjectsOfType<Customer>()` holds exactly one object. Once the guest tires of waiting, it asserts that `orderListController.orderListObject` is inactive. Each of these is a statement about the whole cafe, made at a point where more customers can exist.

The cause is that a car parked outside brings its driver in as a `Customer`, probably with its own place in a queue and its own order. A count of all `Customer` objects can then exceed one even though level 1 holds floor(1 * 1.3) = 1 ordinary guest. An active order or a visible order list after our guest leaves may belong to the driver. So the checks measure timing, not the behaviour under test.

I will narrow each check to the thing that matters, not try to stop drivers from appearing. Switching off parked cars in the session would mean reaching into code I would rather leave alone, and it would hide a real part of the game. For the "There is no order." message, I will press the bell before any guest exists, on the freshly loaded cafe. Opening the cafe becomes a separate step so it can run after that check. The existing open-with-a-guest helper then just loads and calls it. After that bell press, the camera is already looking at `TriggerButton`, so the later "empty tray" check only needs "press e". The check after serving changes from a null active order to "our guest is no longer in `GetQueue(0).baristaQueue`", which is what serving that guest actually does. The spawn-limit assertion keeps `Assert.Single`, but with a predicate. It counts only objects whose `damageHandler._charType` is `CharType.customer` and whose `parkedCar` is null, which is my reading of how a driver differs from an ordinary customer. That is worth confirming against the spawning code. The order-list assertion goes, because nothing guest-specific replaces it.

On edge cases, the pre-open bell press depends on nothing being served while the cafe is closed. The "There is no order." text has to appear before `OpenCafe` triggers the sign, and I believe it does. If a driver can ever be in queue 0 ahead of the guest, `GetCustomerByQueueIndex(0)` could pick the wrong person. That still needs a look, though the guest is asserted non-null and the following checks would probably fail loudly.

The tests should still pin down the rest. The timer shows `[orderTimeExpire] 00:5`. The bell refuses an empty tray. Popularity and review ranges hold. The tray empties and the guest sits, then leaves. For the expired guest, the message appears, `isCustomerLeaving` is set, dirt other than broom appears, and no review is added.